When archiving the usage log fails, for example because another process holds the log file or the archive name is already taken, the exception escapes and logging stops. Logging should keep working, nothing already written should be lost, and archiving should be retried later.

Right now `Archive` moves the log file to `archiveFilePath`, runs `CheckLogFolderSize`, reopens the `StreamWriter` at the original path and sets `_logFileSize` to 0. Its caller then sets the size to the length of the pending xml. Any `IOException` from `File.Move` or the folder check goes straight up and out of the logging call. I will catch `IOException` around the move and the check and then reopen the writer in append mode either way. The file that stayed in place, or a new empty one if it was missing, keeps taking entries. A bare `_logFileSize = 0` would be wrong after a failed move. So I take the real length from `FileInfo` once the writer is open, because the file exists by then. The next flush past the limit then tries to archive again.

The caller has to add the xml length to that value instead of overwriting it. If the move succeeds but `CheckLogFolderSize` throws, the archive is already done and the new file is empty, so the measured length is still correct. A test should delete the log file under a running logger, keep logging past the limit, and check that the later entries land in the folder without an exception.